Converting mail items to documents gives the wrong rendering in three places. When an MHT/EML item is saved, the header-writing and HTML format settings we configure are ignored and the output uses default MHTML settings. Contact messages come out without their contact card details. Appointment messages are rendered as if they were contacts instead of showing the calendar event. Each item type should render with its proper details so the converted documents are complete and faithful.

In the MHT branch the code builds an MhtSaveOptions named options, sets MailMessageSaveType to HtmlFormat and MhtFormatOptions to WriteHeader, and then calls dcx.Save(myFile, SaveOptions.DefaultMhtml). That means the configured object is never passed in, so none of those settings take effect. The fix is to hand options to Save. Setting the flags on the default static instance would be the wrong alternative, because that is shared state.

In the MSG branch the HTML format flags are mismatched by message class. For "IPM.Contact" the code uses DisplayAsOutlook and WriteHeader, with no RenderVCardInfo, so the contact fields are probably missing from the HTML that Aspose.Words then loads from strm1. For "IPM.Appointment" the code uses RenderVCardInfo, which is the contact flag, instead of RenderCalendarEvent. It looks like the flag simply ended up in the wrong branch.

I'll add RenderVCardInfo to the contact branch, keeping DisplayAsOutlook and WriteHeader. The appointment branch needs RenderVCardInfo swapped for RenderCalendarEvent, keeping WriteHeader. ResourceRenderingMode.SaveToFile and the stream handling stay as they are.

The class checks use Contains on upper-cased strings. A class like "IPM.Contact.Custom" still matches, and that is fine.

Tests should cover three cases. For a contact MSG, the converted output should contain contact fields such as name or email. For an appointment MSG, the output should show the event's start/end or location. For an EML or MHT input, the header block should appear in the output.